The star-loop test only checks a fixed number of rounds. It never shows that DOEStarLoop(-1) keeps looping until DOEFinishLoop is called, or that finishing lets the current round end rather than cutting it off. That stop behaviour is what callers rely on. Separately, the spline test should stop asserting how many times the spline refreshes.

Today StarLoopReplaysTheAnimationThatManyTimes starts DOEStarLoop(2) and runs 0.5 seconds. It checks that alpha sits between 0.35 and 0.65. It then runs 0.4 seconds more and expects alpha 0. Nothing covers the endless count or the finish call. I want one test that does both. After the two-round case reaches alpha 0, it restarts with DOEStarLoop(-1) and runs 0.5 seconds, so the endless loop is mid-round. It then calls DOEFinishLoop, runs 0.4 seconds and expects alpha 0. Those timings match the finite case, so they should catch a finish call that either stops at once or never stops. I rename the test to cover the finish path. I still need to check that restarting a loop on the same object after one has ended is handled cleanly.

In the spline test I keep the check that the moved point reaches x = 5. I drop the exact RefreshCount of 2. The observable result is the point position, and the number of refreshes is probably an internal detail that makes the test brittle.